In RecordView, the battle-detail callback takes a lambda parameter called `_list`, which shadows the class field `_list` (the record list). `__FillRoomResultList` also takes a parameter with that name. The bool `_room` has a name that does not say what it tracks. The code is hard to read, and it is easy to touch the wrong list by mistake. This is a readability cleanup only: names should say what they hold, and behaviour must not change.

Right now, when a record is clicked, `RequestBattleDetail` calls back with a `List<MBattle>` named `_list`. Inside that lambda, `_list` means the battles, but in the rest of the class it means the `List<MRecord>` field. The compiler accepts this because lambda parameters can shadow fields. Still, a reader has to stop and work out which list `_list.Sort` or `_list == null` refers to. `__FillRoomResultList` repeats the same shadowing. The flag `_room` is set to true when the battle list is filled and `_ctr_c1.selectedIndex` goes to 1. `Close()` checks the flag: while it is true, closing only goes back to index 0 instead of closing the view. So the flag really means "battle list is showing", and I will rename it `_battleListShown`.

I will rename the battle parameters to `battles` in both places rather than prefix the field with `this.`. The underscore prefix is meant for fields, so the parameters should not carry it at all. I need to update every use of the old names, or the renamed code will quietly read the field. The sort by `Time`, the null check, the `i + 1` index and the two-step `Close()` all stay as they are. A manual check is enough: open a record, confirm the battles show sorted by time, close once to return to the record list, and close again to leave the view. The same rename-for-clarity pass applies to locals in other files too.